The overall-progress calculation in the installer window is hard to read. It is cluttered with conversions to Double that add nothing, and a nearby XML-handling method declares a variable as null only to assign it on the next line. I want this code tidied so the progress formula reads like the worked example in its comment. Progress values and XML handling must behave exactly as they do today.

When the current package's bar moves, the code sets currentProgressBar.Value and copies that value into currentPercentage. It adds the step sizes of all earlier packages to totalPreviousProgress. Then it adds the current package's share: its fraction done, times that package's step size over OverallProgressBar.Maximum, times OverallProgressBar.Maximum. Every operand except currentPercentage carries an explicit (Double) cast. Value and Maximum are probably already double, as progress bar properties usually are, so those casts are noise. The step-size entry is the one to check. If overallProgressBarStepSizes holds integers, dividing it by OverallProgressBar.Maximum still gives floating-point division only because Maximum is double. I need to confirm both types before I drop that cast, or the step share could silently truncate to zero. In ProcessXmlInformation, informationElement is set to null and then immediately reassigned from xElement.Element("HowManyTotalMsiFiles"). I can declare and assign it in one statement. The null check that follows still covers a missing element.

I am keeping the formula's shape as it is and not simplifying the "/ Maximum * Maximum" pair. Cancelling it is a separate algebraic change that is better done on its own. A test should pin the comment's example: with sizes 30 and 70, index 1, and the current bar at 100 of 200, the result should be 65 and not 30.